The settings migration code in the SceneSet platform helpers saves the upgraded settings file in four places. Each time it writes SceneSetSettings.json and then reads it back to check that the write succeeded. This save-and-verify step is copied by hand into every migration step. Any future change to how the settings file is written or checked would have to be made in four places and kept in sync. I want this step in one place, with exactly the same behaviour as today: a failed save still leaves the old settings and version untouched.

Today every migration block serializes the new settings object to JSON. If the result is not blank, it calls fileService.SaveText("SceneSetSettings.json", json) and then compares fileService.LoadText on the same name against json. On a mismatch, the void upgrade path returns early and leaves SettingsVersion alone, so the upgrade is retried at the next start. In Version5to6 the same mismatch returns false, so the caller does not bump the version. The read-back exists because SaveText does not report write failures, and the file's contents are the only sign of whether the save worked.

I'll pull those two calls into one private static helper that takes the IFileService and the json string, writes the file, and returns whether the read-back equals what was written. Each call site then becomes a single negated check with its existing return or return false and its comment unchanged. The helper gets a short comment explaining why the read-back is there, so nobody "simplifies" it away later. I'm leaving the whitespace guard at the call sites because it decides whether a save is attempted at all, and that should stay visible where it's used. I'm not making SaveText throw or return a status. That would mean changing the file service interface and its platform implementations, which is a bigger change than needed here.

Behaviour must not change. The same file name is used, the comparison is still exact string equality, and the early exits are the same. A test could use a fake IFileService whose SaveText drops or corrupts the content, and check that SettingsVersion does not advance and that Version5to6 returns false. A faithful fake should let the migration finish and advance the version as before.